The contact business object's after-load hook no longer builds against the current data layer. It assigns the results of the CONTACT table's column lookups straight to Bridevel.Data.DataColumn variables, but the lookup no longer hands back that type directly. Because of that, the file fails to compile, and any business object code or tests that rest on the shared assembly cannot build either.

The defaults and allowed-value lists for ACTIVE_FLAG, GENDER_CODE, MARITAL_STATUS, PREFERRED_CONTACT_METHOD, NO_CALL_PHONE, NO_CALL_MOBILE and NO_EMAIL must still be applied after a contact loads, with exactly the same values as today.

After base.OnAfterLoad, this hook takes seven columns from dataSet.Tables["CONTACT"].Columns by name. It holds each one in a Bridevel.Data.DataColumn local and sets DefaultValue and RangeList on it: "Y" with "Y,N" for ACTIVE_FLAG, "N" with "N,M,F,O" for GENDER_CODE, and so on down to NO_EMAIL. DefaultValue and RangeList are the Bridevel column's own settings, so the local has to be of that type.

The column collection that the data layer's tables expose is probably typed for the framework's base column. Its indexer would then return the base type even though the objects in it are Bridevel columns, which the new tests suggest, since they build tables by adding Bridevel DataColumn instances. In that case the implicit assignment to a Bridevel.Data.DataColumn local is a narrowing conversion, and C# rejects it.

I have two choices. I could give the data layer's collection a new indexer that returns the derived type. That would keep call sites untouched, but it reshapes a shared type, and every other place that reads columns would need checking, so I won't do it to fix one file. The smaller fix is an explicit cast at each of the seven lookups. I also want the cast to be a hard one and not `as`. If a CONTACT column ever turned out not to be a Bridevel column, `as` would hand back null and produce a confusing null reference a line later. A hard cast fails right at the lookup, with the column name in view.

I'll also add a using for Bridevel.Data at the top, next to the existing Bridevel.DataLogic and Bridevel.BusinessLogic imports. The locals stay fully qualified, so this only lines the file up with its neighbours that work in Bridevel.Data types.

On edge cases: a column name missing from the loaded schema gives null from the lookup. Casting null is fine, so that path still fails at the DefaultValue assignment, as it does now. The values themselves don't change. Other business objects in the shared assembly that read columns the same way probably need the same cast, and I still need to check them.

A test should load, or build in memory, a CONTACT table made of Bridevel columns and run the hook. It should then assert each of the seven defaults and range lists, for example "N" and "N,M,F,O" on GENDER_CODE and "P" and "P,A,E,F,M" on PREFERRED_CONTACT_METHOD.